When PlayNow is clicked and no room can be joined (the server has no rooms, or none fits the player's level), the loading overlay never goes away and the player is left stuck. The loader should be dismissed and the start screen should stay usable.

In StartScreenButton, GetRoomRequest handles the room-list reply and calls PutInRoom when a suitable room turns up. That is either a random pick from the unfiltered list or the first room whose smallBet fits the level's maxBet, or any room when that maxBet is 0. Every other path falls through quietly. When the list is empty, or no room passes the filter, nothing clears the SimpleLoader that the click showed. I'll make each successful PutInRoom return, change the two breaks to returns, and at the end of the method call SendSimpleLoader(false, string.Empty). That way the loader is hidden only when no join has started. I'm choosing this over hiding the loader at every branch, because the single fall-through point also covers a failed status and any branch added later.

For the test, I'll empty the server's Rooms, click PlayNow, and wait until SimpleLoader is gone while AM.state is still StartScreen. Then I'll restore the rooms in a finally block and check that the normal PlayNow path still seats the user in a room.